Two lambdas in the claims attachment code use the cryptic parameter name `p2` beside an outer `p`. This makes the duplicate check when a flow is set, and the file-removal check on a collection change, hard to read. Rename them so each says what it ranges over. Behaviour stays the same.

When a flow is set, the loop copies `flow.Attachments` into `Attachments` and skips any item whose `Id` already exists. The inner lambda names its parameter `p2`, which reads like a second copy of `p` rather than an item already in the collection. The collection-changed handler has the same problem. It keeps an old item's file when its `Path` still appears among `e.NewItems`, and there `p2` is really one of the new items. When `e.NewItems` is null, every old item counts as removed. With nothing but the outer `p` to compare against, a reader has to work out which list each name refers to.

I will rename the inner parameters to `existing` and `newItem`. I leave `p` alone because it is used in both loops and in the body of the removal code. The comparisons themselves, `Id ==` and `Path.Equals`, do not change, so behaviour is identical. Existing tests for duplicate merging and for deleting files on Remove should still pass without changes.